When the service talks to more than one database in the same process, user-defined field lookups get mixed up. A field found, or not found, on one database is remembered by name alone and then wrongly applied to another database, so a field like "Shelf" may resolve to the wrong definition or be refused outright. These shared caches are also read and written by concurrent requests without coordination. Field lookups should be correct for each database and hold up under concurrent use. A request for object definitions that sets neither TrimType nor ObjectType should get a clear error, not a crash.

The field-definition lookup in TrimDatabaseManager relies on three static dictionaries: _fieldsNotForTrimType, _fieldsWithUris and _fieldsNotUsedForRecordTypes. Each is keyed only by the field name. Because they are static, every manager in the process shares them, whichever database it is bound to. So a second manager on another database that asks for "Shelf" finds the first database's Uri in _fieldsWithUris. It then builds a FieldDefinition from that Uri against its own _database, which is the wrong field or none at all. The negative caches have the same flaw: a name that failed for a type or record type on one database is refused on every database without any lookup. The per-manager _fields dictionary is fine as it is, since each manager holds one database.

I could make these caches per manager, but the comment on _fieldsWithUris says the point of keeping them static is that a new manager can reuse a Uri another manager already found. I want to keep that reuse within one database. So I'll keep the dictionaries static and put the database id in the key, as _database.Id + "-" + fieldName. I'll compute that prefix once at the top of the lookup and use it for every read and write. The summary comments on the three fields need to describe the new key. PropertyBuilder's static _fieldCache has the same problem and probably wants the same key shape. For that, PropertyBuilder needs a database even when it is built from an object, taken from the object's own Database.

Being static also means concurrent requests mutate plain Dictionary and List instances without a lock, and the existing comment says so openly. I'll lock each dictionary on itself around each read and each check-then-write. In the name-resolution path, the lock on _fieldsWithUris covers the whole if/else, so the search by name and the store of its Uri happen together. The nested lock on _fieldsNotForTrimType is always taken after that one. The only other places that lock _fieldsNotForTrimType take it alone, so the order stays consistent. Holding the lock across FindFieldBySearchClauseName serializes misses, which I accept for correctness.

Two lazily filled statics have a quieter version of the same race. The time-zone map assigns timeZonesByName before it is populated, so another thread can see it empty or half filled. I'll build it into a local and assign it only once full; a duplicate build is harmless. The same pattern probably applies to ServiceAssemblies' override map and MethodServiceBase's supportedTypes list. For the override map, assigning only at the end also means a scan that throws is retried next time instead of leaving an empty map behind.

GetObjectDefs leaves objs null when TrimType is zero and ObjectType is not set, and the Where call then throws an ArgumentNullException for its null source. I'll refuse such a request up front with an ArgumentNullException naming ObjectType and saying that neither is set, and update the comment to match.

The test should pin down the cross-database case. It should update a record with a "Shelf" value on the usual database, then connect a second database with a distinct id, define its own "Shelf" field for records, and update a record there. The value must read back as stored. To do that, the update helper needs a variant that takes the database rather than always connecting the default one. Before the fix, that second update would pick up the first database's cached Uri.